In a script, a text box, radio button or check box named on its own should stand for its value, as it does in Basic4ppc. Today it does not. Writing Text1 inside an expression does not give the box's typed text, so code like Label1.Text = ... & Text1 produces the wrong result. Scripts written in that style misbehave. Name-only reads and assignments should work for these control kinds. AddEvent must still receive the control itself. The embedded sample program should also start and run the same way the runtime launches it.

The word resolver builds a control key when a name matches a control in the module. It returns it as a control reference (Pakad) only when the name is followed by a dot, or when it sits at statement start followed by "=". Otherwise it returns Mahrozet with the written name, so a bare Text1 inside an expression is probably not read as the text box's text. The cause is that the module's controls table stores only names, with null values. The resolver has no way to know what kind of control a name refers to.

I will store the kind in that table instead of null. For # directives that is the directive's kind. For names added through AddControlName, the kind comes from the Add call's word minus its first three letters, which is probably "textbox" from something like "addtextbox". The cross-module case in AddControlName needs the same change. The resolver can then treat textbox, radiobtn and checkbox names as references wherever they appear. I could have widened the dot or "=" test instead, but that would turn every bare control into a value, labels included. The kind table keeps the change limited to the controls whose bare name has a value. AddEvent is the exception: when the name directly follows "addevent(" it must stay a name, so AddEvent still receives the control and not its text.

The existing form test should gain a #TextBox with preset text, read it bare in a concatenation, and assign it bare. The test then checks that the label reads "start and other typed" and the box reads "set". A second test should load the embedded B4Pruntime.n.b4p through OpenCompiled3. It checks that mainForm is Form1, Label1 shows "Squares, sum 55:", List1 holds 5 items and AppPath exists, then closes the form.